The node cache in the Caching namespace can only drop entries by node, which scans every entry for matching values. Callers sometimes know only the item path and need to evict that single entry directly. The cache must also build against the renamed Microsoft.VisualStudio.Project namespace used elsewhere.

Today the cache class keeps a dictionary, _itemNodeCache, keyed by path string. Its only targeted eviction takes a node, finds every key whose value equals that node with a LINQ Where/Select, copies the keys into a list, and removes each one. When I already have a child's path, that is the wrong tool. It forces me to look up the node first and then pay for a full scan. I'll add an overload taking the path that calls Dictionary.Remove on the key directly. Removing a key that isn't present is harmless, since Remove simply returns false, so stale or unknown paths need no guard. Unlike the node-based version, it drops only that one key and leaves any other paths that point to the same node.

The surrounding code is moving from Microsoft.VisualStudio.Package to Microsoft.VisualStudio.Project, so this file's using directive has to switch too, or it won't compile. A test should add an entry, remove it by path, and confirm the node is gone while other entries remain. It should also check that removing a missing path doesn't throw.